The rewards data class has no way to look up a customer card by its card number, or to register a new card together with its customer and get the new record's key back. Rewards logic needs both for card lookup and enrollment, and both should run inside a caller's transaction.

This class is a thin wrapper over stored procedures through DataUtility. Each wrapper takes typed arguments, builds SqlParameter arrays and forwards to ExecuteReader, ExecuteScalar or ExecuteNonQuery with an optional SqlTransaction. The earlier entry in the class passes tableName and connection, but the sibling data classes usually pass Nothing for the table name and only the transaction. For the two card operations I follow that simpler form.

The lookup calls qryMMSRewardsCustomerCards_GetByCardNumber and returns an IDataReader, so callers must dispose it. The insert calls qryMMSRewardsCustomerCards_InsertWithCustomer through ExecuteScalar and returns Object. That probably holds the new identity, though it could be DBNull, so callers have to convert it with care. The procedures themselves need a check that their parameter names match @cardNumber, @pinCode and @entityId. A test should confirm that the parameters are mapped and that the transaction is passed through.